The library's test suite has no coverage for employees. Employee records sit behind departments, categories, history and most reports, and today nothing checks that adding, editing, reading and deleting one through EmployeeManagement works against a blank database. Tests should create employees in a known company, department and category, then confirm the success and rule messages and the stored values. That way regressions in this central area surface before release.

The test-data helper already builds a company, department and category through their own management classes and hands back their ids. It can also report the last id in a table. What it lacks is an employee. EmployeeManagement.AddorEditEmployee takes a Hashtable of fields, and each test building that table by hand would be long and would drift between tests. So I want two helpers. The first returns a complete employee Hashtable keyed by code and device code, placed in the given organisation. It covers every field the insert and update read, such as Location, ContactNo, Email, dates, ShiftType and RecordStatus. Tests can then change single entries for edits or rule checks. The second adds the employee and returns its id by looking up the last EmployeeId. It throws with the returned message if that message is anything other than "Employee Added Successfully.", so a failed setup shows up at once instead of as a confusing later assert.

Writing a test that reads Location and ContactNo back makes me look at the insert statement. Its column list omits both, so it needs fixing alongside this. Login in the test setup also has to pass an encrypted password now. The employee tests should check the add, update and delete messages and the values read back after an edit. They should check the history row, the joined lookups, and the "Del_" prefix after deletion. They should also check that a department or category holding an employee refuses deletion, and that a duplicate employee code gives its message.